Reloading the project list, for example after a filter change or a switch to the popular view, does not always give a clean list. If the window is resized or restored while the first page is still loading, another page can be requested too early or twice. If a reload starts while a later page is still loading, tiles from the old query can still appear in the new list. Paging can also restart before the new first page has arrived. After any reload, the list should hold only results for the current query, each page loaded once.

Today the reload path clears Projects, resets the found count and sets curPage to null, then cancels and replaces reloadProjectCancellationToken. It never sets nextPageLoadingInProgress. So while the first page of a reload is in flight, nothing stops MetroWindow_SizeChanged from calling LoadNextPage when no vertical scrollbar shows. Nothing stops the restore-window handler either, because it sets the flag and calls LoadNextPage without checking it. LoadNextPage then reads curPage.Pageable.PageNumber while curPage may still be null, or it asks for a page whose number belongs to a stale page.

LoadNextPage has its own race. It cancels and replaces the source before it starts. But it captures cachedToken inside the RunLongTask delegate, and it passes the field reloadProjectCancellationToken.Token to AllPaginatedAsync and to the per-tile Task.Run. If a reload replaces the field in between, this older load ends up holding the new load's token and cannot see that it was cancelled. The tile loop keeps creating presenters. The dispatched Projects.Add runs without any check, so old tiles land in the freshly cleared list. At the end the method always sets nextPageLoadingInProgress back to false, which reopens paging while the reload's first page is still loading.

My fix is to capture the source once, right after LoadNextPage creates it, and use only that captured instance for the request, the loop, Task.Run and the dispatched add. I considered re-reading the field at each point instead. That is exactly what fails now, because the field always holds the newest source, not the one that belongs to this load. With the captured source, a later reload cancels it, and every later check in this load sees the cancellation. The loop stops before the next presenter. The dispatched add checks again, because a Task.Run that already finished can still have a BeginInvoke queued after the reload has cleared the list.

For the flag, the reload path takes nextPageLoadingInProgress before it starts its work. When a cancelled LoadNextPage ends, it leaves the flag alone and returns early, so the reload keeps holding it. The early return also skips the follow-up that loads another page when the list does not fill the view. That is wanted, because the reload decides that once its own page is in. progressRing is still hidden before that return. I need to check that the reload path really clears nextPageLoadingInProgress once its first page is in, and on its error and cancellation exits too. If it doesn't, paging stalls for good after any reload.

The two window handlers should respect the flag. The restore handler only calls LoadNextPage when no load is running, and SizeChanged adds the same guard before its scrollbar check. Resizing during a load is then simply ignored. The load's own completion check covers the case where the view is still not filled, since it runs once the flag is free.

A test should start a reload while a next-page load is between its request and its tile adds, then check that Projects holds only tiles from the new query. A second test should fire SizeChanged and restore while the first page is loading and check that LoadNextPage is not entered and curPage is never dereferenced while null. A third should check that after a cancelled next-page load the flag stays set until the reload's first page is in, and that paging then resumes.